The main window's desktop handling no longer matches the reworked desktop-integration layer. It still uses the old way of listing blocking processes, the old decision names, the old identity reads and comparisons, and the old message wrapper. It also compares the Codex package by version. As a result it does not build against the new layer. The startup "ask the unmanaged desktop to quit" rule should now fire when every blocker is a Codex desktop process. The transition guard should detect a changed package by its full name. Startup-owner bookkeeping and the lease messages should keep working.

Two places here touch the desktop. The startup timer inspects sessions and lists blocking processes. It asks DesktopAutoStart.Decide what to do, and it stops the timer when the decision is control-disabled or connected. In that case it may try recovery and may ask an unmanaged desktop to quit once; otherwise it starts desktop control. WithDesktopAuthorityAsync lists the blockers, resolves the start target and identifies the current process. It then runs the action under the desktop authority lease, refusing when the lease kernel is not this process or when the target changed underneath. Both paths call helpers whose names and shapes have changed in the desktop layer, so this file has to follow.

For the blocker list I switch to ProcessInspector.Inspect() in both places. The startup path keeps the Task.Run with the deadline token, whose comment still holds: the token only stops the scan from starting. The blocker kind is now a string rather than an enum. More importantly, the quit rule changes meaning. Today it asks to quit for a previous installation or when every blocker is a launcher. The wanted rule is every blocker being a "Desktop" process, so I compare Kind against that value and reword the comment to match. The decision enum's control-disabled member is renamed Disabled, and the stop-the-timer branch follows.

Identity handling is the subtle part. DesktopNative.Same now takes one identity and answers whether that process is still the one recorded; the lease's EnsureAlive uses it that way. Comparing two identities is a separate call, DesktopNative.Equal. So the kernel check becomes Equal(self, lease.Kernel), and the isSelf callback handed to the lease becomes Equal(id, self). Keeping Same with two arguments would not fit the new shape. I read self with DesktopNative.Identity from the current process id rather than from a Process object. The fields handed to the lease become ExecutablePath and StartedUtc, matching what the session client copies when it remembers the startup App. The null check on self stays ahead of the pid comparison.

The lease messages now live as plain strings on CN. I pass CN.switchSaveAndLoginBelongToDifferentCodexRosterInstances and CN.codexDesktopChangedDuringTransitionForceSwitchCanceled straight to the exception instead of going through N(...). I should probably check whether N is still used elsewhere in the window before touching it. Remembering the startup owner moves to Desktop.RememberStartupOwnerLaunch, which stores the value in Desktop.StartupOwnerLaunch. Anything that read the old location probably needs a look too.

For the target-change guard, the version field is replaced by the package full name, which names the exact package build. The CLI-path comparison and the rest of the guard's condition stay as they are. Only the second comparison moves to PackageFullName, and the comment says "package version (its full name)". ResolveStartTarget itself is now on the session client and resolves from the installed executable.

Tests should pin down the startup quit rule. Blockers that are all "Desktop" with no connection and no earlier request lead to one quit attempt. A mixed set without a previous installation leads to none, and a second tick does not ask again. Under the lease, a kernel with a different pid, or an equal pid but different identity, must raise the different-instances message. A resolved target whose CLI path and full name both differ must raise the changed-during-transition message. With rememberStartupOwner set, the owner must land in Desktop.StartupOwnerLaunch.